Across the codebase, `.ToString()` gets called on values that are already strings, such as the product version shown in the status bar. This is noise that hides intent and trips analyzer warnings. Remove the redundant conversions without changing any visible text or behaviour.

In the main form's constructor, the status bar version label is built by appending `Application.ProductVersion.ToString()`. `ProductVersion` is already a string, so the call does nothing but return the same value. The same pattern appears elsewhere: `GetName(0)` on the data reader, `ToLowerInvariant()` in the hashtag grouping, the builders' `ConnectionString`, and `Klassenleiter.Vorname` before `Substring`. Each of these already yields a string, so the extra conversion is only clutter.

I'll drop the call and leave the concatenation as is rather than reformatting it, so the label text stays exactly "SABS-Version " plus the version. One edge case is worth checking. If `Vorname` were null, the old `.ToString()` would throw a NullReferenceException, and `Substring` now throws the same exception. The comment already says a non-empty first name is required, so nothing new breaks there. No test logic changes. A quick check that the status label and class display strings render as before is enough.